The backup admin list in ADMINRESP.DAT is built wrong. Tables that are already listed get collected again, and tables that are missing are skipped. Each save also replaces the file's earlier contents. Only the table names not yet listed should be added, and existing entries should be kept.

The comment above the check says BUSCARDATOSARREGLOSBID returns -1 when a name is already in ADMINRESP.DAT. Yet the code copies TABLASRENVORO[I] into TABLASRESPALDO only when POSICION equals -1, so it picks up exactly the names it should skip. I am switching the test to POSICION == 0, which is probably the "not found" value, but I still need to check BUSCARDATOSARREGLOSBID's return values to confirm 0 is the only other result. I prefer fixing the comparison here over changing the function's return convention, since other callers probably rely on it.

The writer for ADMINRESP.DAT opens with append set to false, so every save wipes whatever was there. Setting it to true keeps earlier entries and still creates the file if it is missing. I still need to check whether ARREGLO holds only the new names. If it also holds names already in the file, appending would write duplicates. A test should run the collect-and-save step twice on the same table set and confirm that each name appears once and no prior entry is lost.